The vehicle telemetry service takes in attitude messages but keeps only the yaw, which it exposes as heading. Pitch and roll arrive in the same message and are dropped, so the UI cannot show how the vehicle is oriented beyond its heading. The service should expose current pitch and roll in degrees, kept up to date like the other readings.

Right now the service backs depth, heading and tilt with fields and exposes each through a property whose private setter goes through SetProperty, so bindings get change notifications. The Attitude handler is a one-liner that copies Payload.Yaw into Heading and ignores Payload.Pitch and Payload.Roll. The data already arrives on every attitude message and is simply not kept. I can't build a separate view model that subscribes to attitude on its own, since that would duplicate the messenger wiring and split vehicle state across two places. So I'll add pitch and roll fields next to the others, with Pitch and Roll properties that follow the same private-setter and SetProperty pattern. The handler becomes a block that sets all three values from one payload.

The interface the service implements has to declare Pitch and Roll as read-only floats documented in degrees, matching Tilt. Both should start at zero, like the existing fields. I assume the payload is already in degrees because Heading uses Yaw without converting it, but I still need to check that. A test should send one Attitude message and assert that Heading, Pitch and Roll each take the matching payload field. It should also check that a property-changed notification fires for each one.